Contact dispatch and scene building call engine APIs directly: they construct Collision2D objects themselves and wire UI listeners through the editor-only UnityEventTools. These calls tie the code to the editor and to one engine build's API surface. Every such engine-specific call should go through the project's existing engine host layer instead.

Contacts relays each contact to both colliders by SendMessage. For a trigger it passes the other Collider2D. For a collision it builds the argument with new Collision2D(other). That assumes the engine exposes a Collision2D constructor taking a collider, which is probably not true across every engine build we target. The scene builders (MenuScene, WebCamScene, EditorScene) have a similar dependency: they wire buttons, sliders, input fields and Wiring events through UnityEventTools.AddPersistentListener, which lives in the editor assembly. EngineHost already mediates engine specifics such as MakeAsset, so I'll add a Collision factory and an AddPersistentListener passthrough there. That keeps the per-build differences in one place instead of patching every call site with conditional compilation.

Call sites keep the same arguments and message names. Only the source of the Collision2D changes, and the trigger branch is untouched. Further files probably use the same APIs, so I need to search the project for remaining UnityEventTools and Collision2D constructions. A test should check that OnCollisionEnter2D receivers still get a Collision2D naming the other collider, and that the listeners built in the scenes still fire on click, value change and end edit.